Saving a project from the edit form accepts a name already used by another project, with no warning. The reminder detail's "取消稍后提醒" button refreshes silently and gives no sign that it worked. Project edits should go through the same save path as the rest of the shell, with its duplicate-name check. Cancelling a snooze should clear the reminder banner and tell the user that the business schedule is unchanged.

Today EditProject saves inline inside the RunForm delegate. It throws ArgumentException when the title is blank, assigns title, description, owner, target date and followed flag onto p, calls commands.SaveProject, points the view at the project page with p selected, and accepts the form. Nothing checks the trimmed title against other projects. The other partial file already has SaveProject(p, f, title, desc, owner, target, followed), which makes that comparison and prompts the user. MarkSeen clears the reminder banner, refreshes and shows a note. Both sit inside a whole-file FIRST_COMMIT_COPY block, so neither is compiled.

My plan is to narrow that conditional so that only Snooze, ProjectMenu, CompleteProject, LinkMatter and the unused menus stay excluded. SaveProject and MarkSeen then compile. EditProject will call SaveProject, and I will keep the alternate inline save under the same symbol so it does not build. I still need to confirm three things in SaveProject: that it rejects a blank title, that declining the duplicate prompt leaves the form open, and that it sets the view selection and accepts the form as the current code does.

The reminder detail button switches to MarkSeen. Once nothing uses commands.CancelSnooze, I drop it and its test. I still need to check that MarkSeen leaves the reminder pending with Snoozed cleared, as that test asserted. New tests should cover these cases:
- a duplicate project title triggers the prompt;
- a blank title is rejected;
- an edited project keeps its fields;
- the cancel-snooze button leaves the reminder due again.